When an image symbol's height carries a scale, the base extent the style editor reports still ends with the multiplication sign, "(2)*" instead of "(2)". The base value should come back clean, without a dangling operator, so that it can be shown and edited and any expression rebuilt from it stays well-formed.

The image view model finds the scale marker with ImageScaleFilter, a regex anchored to the end of the string that matches only the "(((…)+1-1))" part. The marker's value becomes scaleX or scaleY, and the base is whatever comes before the match, cut with a plain Substring. For an ImageHeight of "(2)*(((s)+1-1))", the "*" that joins base and marker is outside the match. It stays with the base, so Extent reports "(2)*". The width "8" has no marker and comes through unchanged.

I could strip a trailing "*" after cutting. I would rather make the regex consume the operator itself: prefix "\*" and capture the marker in group 1. Then the match starts at the "*", and the Substring cut yields "(2)". The scale read has to switch from Value to Groups[1].Value so the scale stays "(((s)+1-1))".

One edge case: a bare marker with no "(base)*" prefix no longer matches. That is probably fine, since scaled values appear to always take the "(base)*marker" form, but any other users of ImageScaleFilter, such as the path behind DoSetNewScale, still need a look. The test should pin Extent to "(2)" while Scale stays "(((s)+1-1))" and "(((t)+1-1))" after rescaling.